The folder manager's singleton accessor and several of its directory lookups now use lower-camel names, `get()` and `getLocal…Directory()`. Callers still use the old capitalised names and no longer build. Every call site should use the current names so the project compiles again, with dialogs still opening in the same folders.

Here the handler dialog calls `ObsaVex.FolderManager.Get().GetLocalUserHandlerDirectory()`. The trend dialog calls `Get().getLocalUserTrendDirectory()`. So this one spot already mixes two naming styles. The accessor and the handler lookup need to become `get()` and `getLocalUserHandlerDirectory()`. I could add capitalised wrappers on `FolderManager` instead, but that leaves two names for the same thing. The trend line shows the lower-camel form is the intended one, so I'll rename the callers. This is only a rename, and the dialog filters and layout code stay as they are.

The catch is that not every member moved. `SetSessionLanguage`, `GenderChanged`, `AgeChanged` and `GetCurrentSessionFolder` keep their capitals. I have to switch each call to exactly what `FolderManager` now declares, not lowercase everything blindly. Other callers need the same treatment: the profile open dialog, the theme/scenario save dialog, the vocal sound paths, and the radiology/multimedia download code. The check is a clean build, plus confirming each dialog still opens in the same initial directory as before.